Several things go wrong in the merge tool. If I select a worksheet that was added after the workbook was opened, the column lists fail to load. When data is copied into the result sheet, the last data row is dropped. When rows are merged by group, every group is merged except the final one. If the chosen group division column is not among the columns of the new file, the tool carries on anyway. I want a newly added sheet to show no titles without failing, all rows copied, the last group merged like the others, and a clear message when the group column is invalid.

When a worksheet is selected, the handler clears lbSourceColumnsForMerge and calls e.titlesDict.TryGetValue(oWorksheet.Index, out oTitles). It ignores the return value. The dictionary is probably filled when the workbook is opened, so a sheet added later has no entry. oTitles is then null, and the code that fills the lists from it fails. I will check the result and return early when the lookup fails, leaving the source list empty. Reading titles on the fly for new sheets would be a larger change. Showing no titles matches what the user expects for a sheet the tool did not index.

The copy loop takes each source column from row cbTitleNo+1 to oNowWorksheet.UsedRange.Rows.Count. That is Rows − titleNo rows. The destination starts at row 2 and currently ends at row Rows − titleNo, which holds one row fewer. PasteSpecial fills only the destination range, so the last data row is lost. Ending the destination at Rows − titleNo + 1 makes both ranges the same height. This is an off-by-one in the end bound only. The start at row 2 is left alone, because the header row sits above it.

In the grouping routine, the loop merges the previous group's cells in column A and in each column of mergeCols when the key changes. After the loop, nothing handles the group still open, so the final group stays unmerged. I will repeat the same merge after the loop, from iRightRowNoForGroup to iLeftRowNo − 1. It covers each mergeCols column plus column A, and turns DisplayAlerts off around Merge just as the loop does. The guard iRightRowNoForGroup != iLeftRowNo − 1 skips a final group of one row, since there is nothing to merge. Pulling the merge into a helper shared with the loop would be tidier. I am keeping the same inline pattern so the two paths stay visibly identical and the change stays small.

In the validation routine, keyCol comes from allObjs.FindIndex(v => v == strKeyCol) and the method returns true regardless. When the selected column is not among the new file's columns, keyCol is −1. That value would later be used as a column index. I will show the message "请选择新文件中的确定不同行属于同一分组的分组判别列" with Properties.Resources.Caption, as the other checks do, and return false so the operation stops.

Tests should pin these cases down. Selecting a sheet inserted after opening must not throw. The result sheet must hold exactly Rows − titleNo data rows, with the last source row present. With several groups, the final group must be merged in column A and in every merge column. A final group of one row must not be merged. Choosing a group column that does not exist in the new file must show the message and stop.